Several project save and event problems need fixing together. Unsubscribing from project events such as OnFileImported or OnVmGroupRemoved has no effect, so handlers keep firing after removal. Removing an imported file can report the same group as removed more than once. A save that stops early, for example on a missing texture, leaves a lock file behind for a target it never wrote. A save that keeps the current project open, such as an export, leaves the exported package held so it cannot be opened afterwards. Unsubscribing should work, each group should be reported once, and failed or retaining saves should leave nothing locked or held.

The event accessors all follow one pattern. The add accessor stores `new XEventHandler(value)` and the remove accessor does `-= value`. Wrapping an existing delegate in a new one produces a delegate whose target is the original delegate and whose method is its Invoke. Delegate equality compares target and method, so the wrapper never equals the caller's handler and the removal silently does nothing. Passing `value` straight through on add makes add and remove symmetric. It also makes the wrapper redundant, because `value` is already of the right type. I apply this to every event in the block, including OnVmGroupRemoved on the plain EventHandler, rather than only the two that show the bug. OnNewProjectCreated uses the OnNewProjectCreatingEventHandler type, and I leave that type as it is.

In the removal loop, any VdcExplorableBaseObject whose Parent is node2remove goes into nodes2remove. If the node being removed reports itself as its own parent, which is probably how some group objects are built, it lands in the list a second time. It is then processed twice, and OnVmGroupRemoved likely fires twice for the same sender. Excluding `childg == node2remove` at the point of collection is the narrowest fix. Deduplicating the list afterwards would also hide the symptom, but it would leave a self-parent walk in a loop that is meant to collect children.

In SaveProject, TryToLock on the target filename currently runs before the try block and before all the validation that can `return false`. That validation includes the texture and file checks further down. Those early returns apparently do not release the lock, so a failed save to a new path leaves its `.lock` beside the open project's lock. I move the lock so it is taken just before the zip stream handling, after every check that can bail out. The existing comment moves with it, because its point still holds: the lock is on the real target. The declaration of errorMessage stays where it is, since the lock call still needs it. I still need to confirm that nothing between the old and new position writes to the target or depends on the lock being held. The code in that range looks like preparation and validation.

The restore path at the end handles saves that keep the original project open. It closes ProjectFileStream and then sets projectfs back to oldprojectfs. If the save created its own projectfs for the new package, that object is simply dropped and stays open, which keeps the exported archive held. I close it with `Close(false)` before restoring, but only when it differs from oldprojectfs, so the still-open project is never closed by mistake. The meaning of the boolean argument is unclear from its name. I pass false because the object is being discarded here, not saved through. I should check that false does not flush or delete anything.

Edge cases: a save in place where projectfs and oldprojectfs are the same object must not close anything. A failed validation must still return false with no new lock on disk. A retained export must leave ProjectFileName pointing at the original project.

The tests should cover each fix. First, save a project, hide a texture, and check that a save to a new path fails while the only lock left is the project's own. Next, restore the texture, export with retention, and check that ProjectFileName is unchanged and the export opens with its import entry. After that, unsubscribe the OnFileImported counter, import again, and check the count stays the same. Finally, collect OnVmGroupRemoved senders during RemoveImportedFile and check they are distinct.